In the sampling forms, the field that holds the last used row of the active sheet is called realWPColumn. It reads like a column number and says nothing clear about its purpose, so anyone reading the total calculations or the row-count property can easily misread the ranges. Give it a name that says it is the last row index, and update every use, with no change in behaviour.

The field is set once from SheetHelper.GetLastRowIndex(ActiveSheet). In this file it only serves as the upper bound of the ranges passed to WorksheetFunction.Max. Each range runs from row 2 to that row in the sampleColumnIndex column. Elsewhere, rows_ simply returns it. So the value is a row count. The word "Column" in its name is wrong, and "WP" is unclear. The comment above the Max calls repeats the old name, which makes the bound harder to reason about.

I'm renaming the field to lastRowIndex, matching the helper it comes from, rather than adding a second, better-named alias. An alias would leave two names for one value. Every reference has to move together: the declaration, the assignment during form setup, the rows_ property, and the four range ends in the totals code. The comment also needs updating so it names the new field. Since the four ranges keep identical endpoints and only the identifier changes, the computed positiveTotal, negativeTotal and absoluteTotal stay exactly as they are. Whether those two Max calls are themselves right is a separate question that needs its own look; it is not part of a pure rename.

The same cleanup covers the stratification form. Its five heading selectors and the grid column-name constants get names that say which stratum or population value they hold. I'll make sure no stale references remain, such as YearcomboBox4, whose alias is dropped. A test only needs to confirm the build succeeds and the totals and the row count match the values computed before the rename.